Match flow is driven by `MatchGlobals.gameMode`, but every place that sets or tests it uses bare integers such as 6, 15 and 20. Nobody can tell what state the match is in without a lookup table in their head. This makes the throw-in, free-kick and penalty code easy to break. For example, the foul code decides between a penalty and a free kick by checking for exactly 20. I want every mode to have a readable name used everywhere. Every numeric value and every piece of match behaviour must stay exactly as it is now.

In this file, the throw-in setup assigns `gameMode = 6` after setting `throwInX` and the hit-team flags. The free-kick path first adjusts `hackedX`/`hackedY` around `currentPlayer` and then assigns 15. The penalty fallback and the four box checks on `currentPlayer` and `currentEnemyPlayer` each assign 20 after setting `penaltyNorth`. Nothing in these lines explains what 6, 15 or 20 mean. The comments even have to say "mode 20" to make sense.

The real risk is the coupling between files. The slide-foul code sets 15, calls `checkForPenalty`, and then tests for 20 to tell a penalty from a free kick. If one side of that handshake is edited with the wrong literal, the game silently falls into the wrong set piece. Other modules test long lists of these numbers: 15, 16, 17, 20, 21, 22 for free-kick and penalty selection, and 6, 7, 10, 11, 15, 17 for the grid-flip exemption. They are equally opaque.

I will add named integer constants on `MatchGlobals` rather than an enum. An enum is the obvious cleaner option, but it would change the type of `gameMode`. That would force casts wherever the value is stored, compared or possibly sent to the other device, and a pure renaming is not worth that. The constants have to be `const`, not `static readonly`, because the main loop's `switch` uses them as `case` labels.

The names follow the mode values in use: 0 and 1 for running out, 3, 4 and 5 for kick-off position, kick-off and gameplay, 6 and 7 for throw-in position and throw-in, and 10 and 11 for corner position and corner. 12 is the replay, 15, 16 and 17 are free-kick wait, position and kick, and 20, 21 and 22 are penalty position, wait and kick. Here that means `MODE_THROW_IN_POSITION`, `MODE_FREEKICK_WAIT` and `MODE_PENALTY_POSITION`.

This must be strictly behaviour-neutral. Each constant must equal the literal it replaces, because the values may be exchanged between devices or stored somewhere I haven't audited yet. The redundant penalty branches set the same mode whatever `playingShootingNorth` is, and I will keep their structure rather than collapse them in the same change. The same goes for the unconditional `modeDelay = 0` after the box checks, and for the order in which `penaltyNorth` and `gameMode` are assigned. Existing comments that say "mode 20" or "modes 15, 16 and 17" still read correctly against the values, so I can leave them.

Beyond this file, every other comparison and assignment needs the same treatment: the main update loop and its `switch`, the enemy movement guard, the grid-positioning code, and the player-selection code in the `footyplayer` namespace. Otherwise the old literals linger next to the new names. I should search the whole project for `gameMode` to catch any stragglers.

A test should pin down the numeric value of each constant, so that nobody renumbers them later. It should also check three behaviours. Triggering a throw-in leaves the mode at the throw-in-position value. A foul inside either penalty box ends in penalty position with the right `penaltyNorth`. A foul outside the box stays in free-kick wait.